The form that opens another window by reflection passes its display state as a bare literal 2, and the error handler calls ToString on a string. The wanted outcome is behaviour-identical code that names the browse state and drops the redundant call, so readers see the intent.

Right now the reflection call builds OperationStateParameter as an object array holding the literal 2. The only hint that 2 means "browse row" is a Chinese comment about the window display state. I want the enum member Operation.BrowseRow, cast to int, in its place. The cast keeps the boxed value an int, so the reflected property setter still receives an Int32 and not an enum. Before I rely on this, I have to confirm that Operation.BrowseRow really is 2. If it is not, the opened form starts in a different state.

The catch block passes MyException.Message.ToString() to MessageWindow.Show. Message is already a string, so the call does nothing and can go; the text shown stays the same. This fits the wider tidy-up of redundant initialisations and casts in the sibling forms. A quick check should confirm the opened window still arrives in browse mode.